When an invoice is saved under manual numbering, any number the user typed into the invoice number field is overwritten with the generated one. The typed number should be kept when the document is set to manual numbering, with generation applying only otherwise or when the field is empty.

At save time the code reads DSD_PREFIX from the first MaskingDetail row and always assigns txt_No.Text. With an empty prefix it uses id.ToString() unpadded, otherwise the prefix plus id2. The result is copied into acr_invMst.IM_NO. Nothing checks whether numbering is automatic, so a user on a manually numbered document loses the number they entered. The same MaskingDetail row also carries DSD_AUTOGEN, and the code probably treats "0" as manual numbering.

I'll guard the assignment instead of building a separate save path. Generation runs when DSD_AUTOGEN is not "0", or when txt_No.Text is empty, so a manual document with a blank field still gets a number rather than saving an empty IM_NO. The padding rules stay as they are. A test should check three cases: in manual mode a typed number reaches IM_NO unchanged, a blank manual field gets the generated value, and auto mode still overwrites typed input.